Fetching a single conversation comment attachment needs test coverage for private comments. A portal user should see an attachment of a private comment only with permission to private comments, while an employee should not be filtered this way. We want this rule pinned so it cannot silently regress.

The service tests already run requests through a host with a fake connection that records every SQL command, and the session carries a ResourceTypeId. Attachments of private comments should be filtered by the comment's privacy only for portal users. In the test's comment, portal users are resource type 10 and employees are type 2. Nothing in the suite checks that the attachment endpoint applies this difference, so a change to the query builder could expose private attachments or hide them from staff unnoticed. Whether the service code already does this correctly still needs a look.

I'll add one test that sends a GET for ConversationCommentAttachmentRequest with Id 3, first as type 10 and then as type 2, clearing the recorded commands in between. The first run should produce SQL that refers to "ConversationsComments"."IsPrivate", and the second should not. Checking the generated command text fits the existing fake-connection style better than seeding data and checking returned rows. The test does not cover the AccessToPrivateComments branch itself, only whether the filter is present.